The comments in GamePlayManager's alias block point to other parts of the partial class by bare numbers such as (.2), (.3), (.4) and (.5). Those numbers say nothing about what each part holds, and they no longer match how the parts are named, so a reader can't tell where Awake, PrepareLevelSetup, CommitLevelCompletion or OnLevelSuccess lives. Each cross-reference should name the part it means in a way that can be found and understood. Only comments change; behaviour stays exactly as it is.

This part of GamePlayManager is a set of alias properties and thin forwarding methods. Each alias maps an unclear name, such as IIPNCDCEGCG, selectedClasses or FBDNGGFMNLE, onto the real field or method. Three comments in it explain why the aliases exist by naming code in sibling partial parts. They cite Awake in .5, PrepareLevelSetup and SetPlayerForMultiplayer in .2, UpdatePlayerPositionArray and CommitLevelCompletion in .3, and OnLevelSuccess in .4. The numbers are the only pointer, and they probably no longer match the file names. A sibling comment about DeployMPShip also cites its part only by the bare number (.4).

I'm replacing each number with the descriptive part name while keeping the short parenthesised suffix style this file already uses. Spelling out the full file name everywhere would make these comments long for no gain. The mapping has to stay consistent: .5 becomes AwakeSetup, .2 becomes LevelSetup, .3 becomes LevelCompletion and .4 becomes MultiplayerMatch. Both uses of .2 and both uses of .3 must resolve to the same name, or the comment pairing SetPlayerForMultiplayer with UpdatePlayerPositionArray will send readers to the wrong place. I'll confirm that each cited method really sits in the part I name before settling on it.

The DeployMPShip comment next to oilReservesRestored has the same stale (.4) reference and needs updating too. There I'll write out GamePlayManager.MultiplayerMatch.cs, because that comment sits among field declarations rather than in the alias block. No code, signature or value changes, so there is no runtime behaviour for a test to pin down. The check that matters is a project-wide search for any remaining numeric part references in GamePlayManager comments, plus a clean compile.